When a person's extraction fails because the expected entry is not found in the page, the failure is recorded and the queue advanced from two separate places. Keep the same behaviour, but handle every failure through a single path so the two copies cannot drift apart.

Inside the search loop, when IndexOf for key1 returns -1, the code adds curPerson.FullName to failList, appends it to labelFailed, calls ProcessNextInQueue and returns. After the loop, for the case where no entry matched or there was no records section, the same three steps run again. That duplicate exists because a failure triggers no navigation, so the queue has to be advanced by hand. Having it in two places means a later fix to one could miss the other.

I'll make the not-found case simply break out of the loop so control falls through to the shared failure block. I'll also move the explanation about advancing the queue by hand into that block's comment. What I still need to check is that nothing between the loop and that block runs differently after a break, such as leftover state or an outer loop that could swallow it. A test should confirm that a missing key1 adds the name once to failList and labelFailed and calls ProcessNextInQueue exactly once.